When the print-advices filter is restored from the session, its property-change handler stays attached to the freshly created, discarded filter instead of the one actually used. Edits to the filter then go unnoticed by the controller. The handler should always be on the filter in use.

The lazy getter for the print-advices filter creates a new UIPrintAdvicesFilter and subscribes Filter_PropertyChanged to it. Only then does it call SessionStore.GetUpdatedIUIObject with StoreKeys.PrintAdvicesFilter, and that call can hand back a different instance. When it does, the subscription sits on the throwaway object. The filter the controller returns and the user edits has no handler, so its property changes never reach Filter_PropertyChanged. The existing comment even describes this behaviour.

The fix is to subscribe after the session lookup, to whatever instance comes back, and to reword the comment so it no longer describes the bug. I keep setting PaymentType from GetPaymentType(EntInfo, PaymentTypeFilter.Cheque) after the subscription, as before. That assignment probably now raises Filter_PropertyChanged where it did not before whenever the stored instance is returned, so that handler's side effects still need a look. A test should return a stored filter from the session, change a property on the filter the getter returns, and assert that the handler runs exactly once.